A toolbar docked to a window is shown through the window's visible children, but the generic child layout still sizes and places it by its margins inside the client area. That fights the window's own placement at the bottom. Children a control only shows should be positioned by that control, not by margin layout.

Today CompositeControlBase.OnLayout walks visibleControls.ToArray(). For each child it calls GetLayoutArea and lays the child out by its margins. VisibleControls holds everything in Controls plus extras a control adds on its own. Window now adds its toolbar only to VisibleControls and sets toolbar.Bounds itself after base.OnLayout, as a strip of CurrentSize height at the bottom. The base pass would first squeeze the toolbar into client bounds, which leave out the collapsed toolbar's height. GetLayoutArea overrides generally assume the child is one of their own Controls. PickerBase, for example, uses parts.IndexOf(child).

So I'll have the margin layout loop over controls instead, and keep the ToArray copy. I'll also reword the header comment: Controls is laid out by margins, and extras in VisibleControls are placed by their owner. I considered special-casing the toolbar in Window's GetLayoutArea instead. I rejected it because every owner of such extras would have to repeat that check. A test should lay out a window with a toolbar and check that the toolbar ends up at the bottom, CurrentSize high and as wide as the window. It should also check that ordinary children in Controls are still placed by their margins.